The integration services do not agree on what to call their shared database/session object. The delivery service calls it `context`, while the stock receipt, invoice and worker code calls it `libSrv`. Reading or moving code between these services means translating between names for the same thing, and it is easy to miss a spot.

The delivery import should use the same single name as the rest of the integration layer, with no other change. Every call, error path and return value of `AddDelivery` must behave exactly as it does now.

`AddDelivery` goes through one member, `context`, for everything that touches the database or session state. It reads the program serial number and the default `Companyid`, `Cperiodid` and `vdepotid`. It calls `MustLogin`, runs lookups through `selectOneValue`/`getIntValue`, and allocates numbers with `getIncNumber`. It builds field lists with `addField` and writes them with `insertRecord`/`updateRecord`. It logs with `eventLog`, calls `ELicens` before every thrown fault, and finishes with `ExecActivity`. The sibling integration methods do the same kinds of work through an object named `libSrv`. The service layer is being moved to one name for this object, `Dbase`, and the delivery service has to follow.

I want a pure rename. Every `context.` access in the method becomes `Dbase.`, including the `this.context.ProgramSeriNo` comparison at the top, which becomes `this.Dbase.ProgramSeriNo`. Arguments, SQL text, `EscapeSqlValue` wrapping and the order of calls stay the same. The fault types, their messages such as "Kayıt Bulunamadı!", and the `-999` returns also stay the same. I could add an alias property and keep `context` alive, or rename only the declaration and leave callers to a later pass. An alias would leave two names for one object, though, which is the very confusion I'm removing. A half-done rename would simply not compile. A full textual replacement inside the method is the smallest change that ends in one name.

One spot needs care. `stockMovement.Context = Dbase;` assigns to a property called `Context` on `StockMovementService`. That is a different member on a different class, so it keeps its name and only the value on the right changes. The same holds for the local variables and DataTables named `drLorvilioConnectDespatch` and similar. I must not let a broad search-and-replace touch `Context` or any string literal. `this.eventLogWrite` and `ExceptionHelper` are unrelated to the rename and stay as they are.

The catch block matters too. It uses the object to log the failure and to call `ELicens` before rethrowing. Those calls move to `Dbase` as well, so the error path stays identical. `throw e;` itself is outside this rename and I leave it alone.

`Dbase` has to exist where `context` was declared. That declaration probably sits in a base class or another partial part of this service, and I still need to look at it and rename it there. I also need to find any other file that assigns or reads `context` on this service, such as whatever sets it up before `AddDelivery` runs, and update those too. Otherwise the build breaks or, worse, a second, unset member appears. The `libSrv` users in the other integration methods are being renamed in the same sweep, so all of them should resolve to the same member once I'm done.

Testing is mostly behavioural equivalence. A build with no remaining `context.` references on this service is the first check. After that, `AddDelivery` should still reject a mismatched serial number with the same fault, and still raise `CurrentAccountNotFoundException` for an unknown account code and `StockNotFoundException` for an unknown product code. A new delivery should still insert into `LorvilioConnectDespatch` and its lines table. A repeated `ExternalId` should still delete the old stock and line rows and update the header. The method should still return the header's `InformationNumber`. When the default `vdepotid` is not positive, a warehouse code that isn't found should still create a `Warehouses` row with `Recstatus` -505.